This source file's import list has drifted from what it actually uses. The dialog pages it works with now take the REX framework's extension object, which the file cannot refer to, and it still pulls in namespaces and an alias it no longer needs. The file should build cleanly with only the imports it relies on.

The file imports several namespaces and aliases that it probably no longer uses: the FPD alias for FamParamsData, REX.Common.Revit.Geometry.GeometryInSegments, and REX.Common.Database.Types. The new dialog pages (brackets, welds, stiffener details, CM66 code parameters) are built from a REXExtension. That type lives in Autodesk.REX.Framework, which the file does not import yet. They also get EUnitType from REX.Common, which this file already imports. So I need to add Autodesk.REX.Framework and drop the three stale imports, keeping the SD, BD and BoltsParam aliases and everything else as it is.

The risk is that something in the file still quietly depends on one of the dropped imports, such as an FPD-qualified name or an extension method from GeometryInSegments. I still need to check for that with a full build rather than a text search alone. Nothing at runtime should change. The check is that the project compiles and the connection's dialogs and generated geometry behave exactly as before.